Cleaning fails to finish in reasonable time when one registry key holds many invalid entries, for example thousands of dead Run values under the current user. Before removing anything, the cleaner backs up every bad entry to an XML file and then deletes them, and with many entries in the same key this step appears to hang. A registered user who scans and cleans should see every invalid value backed up and removed, the error count drop to zero, and no errors raised along the way, even with tens of thousands of entries.

The backup-and-delete routine walks every BadRegistryKey entry. For each one it opens the subkey read-only from its base key, checks for the value by searching the array from GetValueNames, writes the value or key into the XML document, and closes the key. In the delete loop it then reopens the same subkey writable for every value it removes. When twenty thousand bad values share one Run key, that key is opened about forty thousand times and its full name list is built twenty thousand times. On Mono each open reads the key's whole backing file, so the cost grows with the square of the entry count.

I want each distinct key opened once. A dictionary keyed on the base name plus the subkey path holds the handle, opened writable from the start so the same handle can serve both the backup and the value deletes. A null result goes into the dictionary too, so a missing key is not retried for every entry that points at it, and each such entry still sets bResult to false. The existence check becomes GetValue(name) != null, which avoids building the name list each time. A delete entry then carries the opened key and the value name when the entry is a value, or the base key and the subkey path when the entry is a whole key to drop with DeleteSubKeyTree. All cached handles are closed once, after the delete loop.

A key may be deleted by DeleteSubKeyTree while value deletes aimed at its open handle are still queued. Those deletes can then fail. The existing catch turns any such failure into a false result, and that handling stays as it is. Closing the handles only at the end also means a key removed as a tree is closed after it is gone.

Scanning and cleaning this many entries also pushes the UI callbacks off their current threads. The scan's control updates and the clean form's per-row state callback need marshalling onto the UI thread. The test should add twenty thousand invalid Run values and scan them. It should check that a Stop answered Yes ends the scan without results, and that a Stop answered No finds all of them. A registered clean must then leave none of the values in the key, the total must read "0", and no thread exceptions may be raised.